The config menu's scroll labels and the serial-code result messages read their text from categories whose names have nothing to do with the content. The labels use eTEXT.OrderScene, and the serial results (prize count, prize notice, and the error codes 10000 through 10005) use eTEXT.CH_BLACKLIST. The same problem shows up across other menus. These lookups should point at categories that describe the text, shared window wording and warning messages, while keeping the same entry numbers. That way the strings load from the right table and the code explains itself to the next reader.

Right now the config menu fills six scroll labels through TextManager.Instance.GetText with eTEXT.OrderScene. The labels are 01_OfficialWebSite_Sprite, 02_Option_Sprite, 03_CopyLight_Sprite, 04_Account_Sprite, 05_Support_Sprite and 06_CChange_Sprite, and they use entries 45, 46, 47, 59, 48 and 49. The serial-code result handling reads eTEXT.CH_BLACKLIST for the prize message with iPrize (entry 32), the prize-flag notice (31), and the errors for codes "10000" through "10005" (entries 33 to 38). Neither category name matches its content. Website, option, copyright, account, support and change labels are plain window wording. Auth failures, used codes and rate limits are warnings.

The cause is the category naming, not the logic. Every other menu being touched has the same mismatch: eRARE, eGET_DIALOG, CAMPAIGN, eTEXT_16470 and others are being moved to COMMON_WINDOW, WARRING_MESSAGE, UNIT_NAME, SKILL_NAME and so on. So this file should follow the same scheme. The menu labels move to eTEXT.COMMON_WINDOW and the serial messages move to eTEXT.WARRING_MESSAGE, with the spelling the enum uses. The entry numbers stay as they are. Elsewhere in this move the numbers carry over unchanged, for example 249 and 282 under COMMON_WINDOW and 45 and 46 under WARRING_MESSAGE. That suggests the categories are being renamed or regrouped rather than their contents renumbered, but I still need to check it against the text data.

I considered leaving the old identifiers as aliases of the new ones. That would keep this file compiling without edits, but it would keep the misleading names alive and let new code keep using them. Editing the call sites keeps one name per category. Wrapping the lookups in helpers would add an indirection these call sites don't need, so I'll keep the direct GetText calls.

The risk is silent wrong text, not a crash. If entry 59 under COMMON_WINDOW is not the account label, or entry 32 under WARRING_MESSAGE lacks the {0} placeholder that string.Format fills with iPrize, the UI shows the wrong string or silently drops the prize count. So I need to confirm in the text tables that COMMON_WINDOW 45 to 49 and 59 and WARRING_MESSAGE 31 to 38 hold what these calls expect. I also need to check that entry 32 still has its format argument. The message built when both iPrize is nonzero and bPrizeFlg is set concatenates 32, a line break and 31, and that should still read correctly.

Other places also need attention. Any remaining uses of OrderScene or CH_BLACKLIST elsewhere in the project must be updated or confirmed intentional. If the enum members are removed or renumbered, the text loading that maps categories to data files probably needs to match. The other menus in this change are being edited the same way.

A test should open the config menu and check each of the six label texts against expected strings. It should then drive the serial-result switch through each code from "10000" to "10005", plus the success path with a nonzero iPrize and with bPrizeFlg set. In each case it should check that DispSerialResult gets the intended message. Checking that the formatted prize string contains the prize count would catch a placeholder mismatch.